The checked list box no longer builds alongside the rest of the list box work. The check-box display style members have new names, and the bare name Exception is probably now ambiguous in this namespace. It should compile again, behaving exactly as before.

The inner list's constructor picks its check-box style from owner.ExcludeDisabledRowsFromValue. When that is true, only enabled rows get a check box, so the user cannot tick a row that will not be counted. Otherwise every row gets one. The ShowChecksStyle members it names are being renamed to EnabledRows and AllRows, and the old names will stop resolving. I map each one to its renamed counterpart and keep the same meaning. I don't touch the conditional, because the rule itself is still right.

GetStatusForValue overrides the base ListBox method. That base now returns System.Exception, as do the sibling overrides, and a file in the same namespace is starting to import Dalsavik.Libraries.Drawing. That probably brings in a clashing Exception name. Fully qualifying the return type is simpler than adding an alias, and it matches the base signature. The null path and the cardinality message stay as they are. A test should check three things. With ExcludeDisabledRowsFromValue on, disabled rows show no check box. With it off, every row shows one. With MinimumCardinality 3 and one checked Id, the status still reports the "at least 3" message.